The scene-2 webcam detection test builds its own 320x180 frame with an inline lambda, and that lambda copies the pixel logic of the shared frame helper, which only produces 240-high frames. I want one helper that can make frames of any height, so the test stops duplicating that logic.

The test for scene 2 with SGGameManager2 needs a 320x180 frame of white paper with a coloured block in the middle. The shared Frame helper can only make 320x240 frames, so the test defines a local Func named wide. That lambda repeats the helper's condition but puts the block's vertical centre at 90 instead of 120. The two copies can drift apart, and the next test that needs another aspect ratio would copy the logic again.

I'll give Frame an optional height parameter that defaults to 240, so existing callers keep the same output. The block's vertical centre becomes height / 2. That is 120 for 240, which matches today, and 90 for 180, which matches the lambda. The horizontal test is unchanged. Then the test calls Frame(White, 180) and Frame(Green, 180) and drops the lambda. The assertions on "found" are unchanged: false after white, true after green. They confirm that the helper's 180-high frames behave the same as the lambda's did.